The level-exit button in the in-game controls, which opens the level list or pack selection, should show once the tutorial is done and the player is in a normal played level. It is tied to the `LocationBehavior.Wild` value, which no longer exists. Players need that way out of a level.

The controls build a button chain. The level-exit `MyIconButton` (back plus level icon) is added only when `appData.tutorialCompleted` holds and `_behavior` equals `LocationBehavior.Wild`. The location behaviors are now `GAME_PLAY`, `TUTORIAL_READ` and `TUTORIAL_WRITE`, and `Navigation.playLevel` opens a `LocationScreen` with `GAME_PLAY`. So the check has to compare against `GAME_PLAY`. That is the normal played level, and it matches what the comment means by "wild". I keep the button out of walkthrough replay and recording, because `LevelWinCommand` also treats those as not real play.

The `ActionLib.UserInterface.Buttons` using is unused now that the button types come from elsewhere, so I drop it. Other references to `Wild` in the project probably need the same rename, and I should check them. A test should confirm that a completed-tutorial player in a `GAME_PLAY` location sees the exit button. It should also confirm the button is absent before the tutorial is completed and in both tutorial behaviors.